When the pending order cache is empty, the selected pending order stays null while the picker index stays at 0. Adding items then reads OrderDetails from a null order and crashes. It should instead show the "please select a pending order" alert and report that nothing was selected.

The constructor takes PendingOrders from OrderService.Instance.PendingOrderCache. Only when Count is above zero does it set up a selection. With an empty cache, SelectedPendingOrderIndex is left at 0 and SelectedPendingOrder is left null. AddItemsToOrder guards only on an index of -1, so this case gets past the check. The code then dereferences the null order to read OrderDetails. The index and the order object can disagree, and the guard trusts the index alone.

The smallest fix is to widen the existing guard so that a null SelectedPendingOrder is handled like no selection. The user gets the same alert, PendingOrderSelected.Invoke(false) still fires, and the method returns early. I could instead set the index to -1 in the constructor when the cache is empty. That would fix only one path, though, and the order could still be null in other ways, so checking the order itself is sturdier. I'll also update the constructor comment so it no longer describes the crash.

PendingOrderSelected is still invoked without a null check, and I'm not changing that here. A test should build the view with an empty cache, run AddItemsToOrder, and confirm that the alert shows, that false is raised, and that nothing throws.